The configuration pack model code still uses the old enum member names, such as SysAction.Added, Delete, DataType.Int and ModelRelationshipType.Parent. The shared enums now use a different naming, so this code no longer builds. It needs to compile against the current names and keep the same filtering and relationship behaviour.

In this file, the export filter keeps entities that belong to a config pack or project. It excludes listed entities and views. It then requires the entity to be custom or newly added, or to have at least one custom or added property that is not a trigger result. The "added" check reads SysAction.Added in two places. The enum now exposes that state as SysAction.insert, so both references must move to the new member.

This is a rename, not a change in logic. Every condition in the predicate stays as it is, and only the member name changes. The same rename runs through the sibling model files: Delete becomes delete, Int becomes Integer, the relationship directions become Up, Down and Depth, and the display types change. I should probably grep the whole project for leftover old names. A test should confirm that an entity with only one added, non-trigger property is still exported.